Two local variables in this user control have names that mislead readers. In the WebView2 process-failure metrics method, the failure kind is held in a variable called `kinder`. In the debugging-port check, a `RegistryHelper` instance is called `framework`. Rename both so that each name says what the variable holds. Behaviour must not change.

In `SendWebView2ProcessFailedMetrics`, the string form of `e.ProcessFailedKind` goes into a local called `kinder`. That local is then passed to `ConstructWv2ProcessFailedMetrics` along with `exitCode` and `reason`. The name is unclear and sits oddly next to its well-named neighbours. Further down, a `RegistryHelper` is created and stored as `framework`, and its `QueryValue` is used to read the `DebuggingPortEnabled` value. A reader could easily take `framework` for some application framework object. I'm renaming them to `failureKind` and `registryHelper`, which match the types and the arguments they feed.

This is a pure rename of method-local variables, so nothing outside these two methods can depend on the old names, and the metric event, log message and registry query stay exactly the same. The only thing to check is that neither new name shadows or clashes with a field or another local in the same scope. That probably holds, but the compiler will confirm it. No test change is needed. The existing build and any tests of the metrics and debugging-port paths should pass unchanged.